The deprecated profile-config update for the distance sensor (the isInches overload) clamps the minimum threshold against fixed class-wide limits. SensorEdit uses limits that depend on firmware version and generation. The two paths can therefore store different thresholds for the same input. The legacy path should clamp to the same firmware- and generation-specific limits that SensorEdit uses, so both paths agree.

Right now UpdateSensorProfileConfig1 multiplies minimumThreshold by 100. If isInches is false it goes through ToCentimeter first, and the (long) cast truncates toward zero. It then clamps the result against the static DefaultMinimumThreshold and DefaultMaximumThreshold. The existing comment admits these are not the version-dependent values from GetDefaults that SensorEdit relies on. The result is that a sensor whose firmware or generation has different bounds gets clamped wrongly here. The fix is to call GetDefaults(new Version(sens.FirmwareVersion), sens.GenerationType) once at the top of the method. I read the "DefaultMinimumThreshold" and "DefaultMaximumThreshold" entries, convert each with Convert.ToInt64, and clamp against those locals. I could patch the static properties, but they cannot vary per sensor, so reading the same dictionary SensorEdit uses is the only way the two paths stay consistent.

The same treatment goes into the sibling UpdateSensorProfileConfig1 overloads in the other sensor classes. This keeps the legacy API uniform. In this file the MaximumThreshold clamp further down probably still uses the statics, so it needs a look and the same switch. I also need to confirm that FirmwareVersion always parses as a Version, because new Version throws on null or malformed strings. GetDefaults must also return both keys for every generation. A test should pick a firmware/generation pair whose limits differ from the statics. It should check that an out-of-range minimum, in both inches and centimetres, is clamped to the GetDefaults bounds, and that the existing truncation is unchanged.